The simulated measurement source returns no values for temperature requested in °C, °F or K, or for relative humidity in percent. Anything that asks for these codes, such as the new E2 bus work, gets nothing. It should answer them with values consistent with the existing temperature readings.

Today the switch over MVCode adds a measured value only for the codes it knows. TADT gets 20.0, TADT_US gets 68.0 and TADT2 gets 293.15. As the comment says, each variant carries its value in its own units, so the three describe the same room temperature. TEMP__DEG_C, TEMP__DEG_F, TEMP__DEG_K and RH__PCT have no case, so a request for them adds nothing. That is probably why E2-style temperature and humidity lookups come back empty.

I will let each new temperature code share the case of the existing code with the same unit: °C with TADT, °F with TADT_US, K with TADT2. Giving them their own cases with copied numbers would let the 20/68/293.15 triple drift apart. Humidity has no counterpart, so it gets its own case with 50.0 percent. The MVCode enum members themselves, and anything that lists the supported codes, still need a look. A test should check that each new temperature code returns exactly the same value as its peer, and that RH__PCT returns 50.0.